The heating-network device class in GMLLib2.GESUT has fallen out of step with the rest of the model. It still overrides GetChildren and ToXml, re-tags base warnings through an unclear method named A, and tests geometry against Curve2. The sibling gas, water and cable classes are being moved to GetEntries, ToXmlElement, WithSource and CurveGeometry. Please bring the heating device in line so it builds and overrides correctly, and keep its validation results and XML output exactly as they are now.

Today the class overrides GetChildren. It passes each base warning through notyfikacja.A(this), then runs three checks. Code 300 fires for a ValveGate whose geometry is not a Point. Code 301 fires for a TechnicalDevice whose geometry is not a Point, a Curve2 or a PolygonSurface. Code 302 fires for a TechnicalDevice with a null or empty informacjaDodatkowa. Its ToXml override calls base.ToXml, renames the first matching element and appends the device type. The other GESUT device classes are moving to GetEntries, ToXmlElement, WithSource and Temporal.CurveGeometry. If this class keeps the old names, its overrides and calls will probably stop resolving against the base.

The fix is a straight rename of the two overrides and their base calls. A becomes WithSource, which the water and unidentified-line classes already use, and Curve2 becomes CurveGeometry. I also alias Point to Temporal.Point, as the gas sibling does. Some other imported namespace probably exposes a Point too, so the bare name may become ambiguous. The gas and water classes disagree on style: gas uses the alias, water fully qualifies its geometry types. I follow the gas file because its shape matches this one almost line for line. I leave the logic alone: same codes, same messages, same keys.

The edge cases should behave exactly as before. A null geometry still fails the `is` tests, so it yields 300 or 301 with a null key. A device with no type yields none of the three checks. I should make sure the renamed members, WithSource and CurveGeometry, really exist on their types. A test should pin down that a TechnicalDevice with curve geometry gets no 301 and that a null-geometry ValveGate gets 300. Base errors should come back with this object as their source, and the XML should be unchanged.